The shared enums have grown duplicate alias members that callers use instead of the real names. Examples are COMMISSIONING next to Commissioning, and Lon and LONTable next to LON. Callers should use only the real members so the aliases can go, and the enums stay unambiguous.

In this database code, the distributed-area switch matches on eDistributedAreaId.COMMISSIONING, and that case throws because the commissioning area is never expected. The main LON table is registered through eDBTable.Lon. Both are alias spellings. COMMISSIONING is declared as equal to Commissioning, so moving the case label to Commissioning changes nothing in behaviour: the same value still reaches the same throw. eDBTable.Lon is probably an alias of LON in the same way, since the pointer mapping and the MainDB table list use it for the same table. I am renaming callers to the real members, not keeping the aliases, because the aliases are being dropped from the enum declarations. Any leftover use would then stop compiling.

Other callers need the same edits. The pointer-key switch and the MainDB table list use Lon. The LON translator creates its table with eDBTable.LONTable. The compiler's N2 translator registration uses E_DB_N2IDTABLE. The LON profile lookup uses LONWorksApplicationLayer. The test that builds a MainDB and asserts the LON table size is non-zero should read eDBTable.LON, so that it pins down that the LON table is still found under its real key.